The picking listeners' activate and deactivate code is full of redundant downcasts. It casts getViewer() to SceneViewer and getContext() to EngineeringContext on every call. These casts clutter the code and hide intent. I want plain calls that behave exactly as they do now.

In this listener, onActivate saves the viewer's selection filter into lastSelectionFilter through a SceneViewer cast. onDeactivate then restores that filter, turns remedial rendering off, and calls clearSelection through an EngineeringContext cast. The same pattern runs through the sibling listeners. Their accessors probably now return the concrete types already, so getSelectionFilter and clearSelection resolve without casts.

I'll drop the casts and keep the call order. The filter is still captured before base.onActivate, and clearSelection still runs after the filter is restored. I could have added typed helper accessors in each class, but if the base accessors already return SceneViewer and EngineeringContext, that only adds noise. I still need to confirm that every override and subclass compiles against those return types. The sibling files get the same treatment, including the mediator casts elsewhere, except the Mediator cast in startDragging. A test should check that deactivation restores the exact filter saved at activation and that the selection is cleared afterwards.